The purchase browser forms each describe record-operation outcomes with their own result values: this form uses Error, NewRecFound, Inserted and Empty, while sibling forms use None, rrOK, rrNotFound and others. Because the forms no longer agree on one vocabulary, they are hard to compile and maintain together. Every purchase browser should use one shared set of outcomes, so that the delete handler, the multi-insert and multi-open loops and the detail dialog all report results the same way. What each outcome means to the user must stay as it is today.

In this form, the delete handler starts its result at RecResults.Error. It sets NewRecFound when the stored timestamp differs from the in-memory one, and it resets to Error before rethrowing from the rollback catch. OnRecInsertMultiCommand keeps opening dialogs while InvokeDetailDialog returns Inserted, and OnRecOpenMultiCommand seeds its loop with Inserted. InvokeDetailDialog starts at Empty, returns Empty when the tax-year combo holds no int, and refills and refocuses the grid only when the result is not Empty. The sibling browsers are moving to a shared set of values: Initial, Success, Aborted, Changed and Deleted. This file needs to follow them, and that probably also needs the RalbeRio.Purchase.UI using, since the shared enum likely lives there.

I map the outcomes by role rather than by old name. The "not started / nothing happened" value Empty becomes Initial, and the loop-continuing Inserted becomes Success. The failure default and the catch reset, formerly Error, become Aborted. That keeps both loops and the refill guard behaving exactly as before. For the timestamp-mismatch branch I set Success. The sibling delete handlers use Changed for that same case, so whether Success is right here still needs a look. Several comments still speak of Error, Inserted and Empty and should be reworded to the new names.

The code calls Db.LocalOpen, so I also need the Db alias for Jalsanex.Db, plus a Conto alias for RalbeRio. The other browsers need the same edits and must qualify Procurement.DataSpaceName fully. Tests should pin three things. The insert-multi loop must stop on the first non-Success result, and the open-multi walk must still run at least once. InvokeDetailDialog must return Initial and skip the refill when there is no int tax year. A failed transaction must leave the result at Aborted.